In the tips manager, two confirmation dialogs build a two-element integer array and pass it as the last argument to HintMsgView.ShowMessageBox. That array has meaningless names, int4 and int5, so a reader cannot tell what it controls without opening ShowMessageBox. The local should get a descriptive name so its role is clear at the call site, while dialog behaviour stays exactly the same.

Both the recycle confirmation (the one with the HuiShouCallBack callback) and the item-decompose confirmation (the one with ResolveNomalItemMsgBoxCallBack) create a local array of { 0, 0 } and pass it as the final argument to ShowMessageBox. The labels passed alongside are the button captions "取消" and "确定", two entries in the same order, so the array most likely holds one style or colour value per button. I'm calling it btnColors in both places. I still need to check the name of ShowMessageBox's last parameter to make sure "colors" really matches what it does. If it doesn't, I'll pick a name that follows that parameter instead.

Both locals are method-scoped, so using the same name in the two methods causes no clash. Each local is used only in the ShowMessageBox call that follows it, so that call is the only other place to update. The values, the other arguments and the order of the PlayUISound call stay as they are, so behaviour should not change at all. I don't need a new test. A compile, plus opening each dialog once to confirm the buttons look as before, is enough.